In `QueueProcessorServiceBase.HandleError`, the code checks that the exception is a `NotificationException` and then casts it again into a throwaway variable `e2`. The double check and the opaque name make the method harder to read and draw analyzer warnings. The code should be tidied so it reads cleanly, with the error notification it builds staying exactly the same.

Right now `HandleError` tests `e is NotificationException` together with `entry.RetriesLeft <= 0`. Inside that branch it casts `e` again into `e2`, only to read `Dataset` for the patient birth date and the study date/time. The type is checked twice, and `e2` says nothing about what it holds. This is the usual redundant-cast pattern analyzers flag.

I'll use a declaration pattern, `e is NotificationException notificationException`, in the existing condition and drop the separate cast. The variable is only definitely assigned when the whole condition is true, which is exactly where it is used, so behaviour is unchanged. Because of `&&`, the retry check is still only evaluated after the type match. `ErrorMessage` keeps reading `e.Message`, which is the same object, so the output is identical. A test should cover three cases: a `NotificationException` with no retries left, to confirm the birth and study dates still come from its dataset; one with retries remaining; and a non-notification exception. The last two should fall through as before.